On the reports menu, the arrears (Tunggakan) tile and the member list (Daftar Anggota) tile open an empty viewer. Every other tile, such as credit classification and member savings, prints its report. Both tiles should print: arrears with the existing arrears report, and the member list showing every member with no registration cut-off, because this menu offers no date to pick.

Reports_General picks a report by matching ReportType in a big Select Case. The tiles probably pass "PB Tunggakan" and "Daftar Anggota", and no Case arm matches those names, so nothing is loaded and CR.ReportSource stays empty. The arms that already exist are "PB Tunggakan By No_Rek", which loads rptPB_Tunggakan.rpt, and "Daftar Anggota Periodic", which loads Periodic\rptAnggota.rpt. These are the same reports the menu should produce. I could copy each arm under the new name, but that would duplicate the formula and parameter setup, and the two copies would drift. Adding the second label to each existing Case is simpler.

The catch is in the member-list arm. It always sets RecordSelectionFormula to TglRegistrasi <= dtSampai from Periodic_Daftar_Nasabah. That date belongs to the periodic form, and the plain menu has no date, so applying it would cut the list by whatever value that form happens to hold. I'll guard the filter so it only applies when ReportType is "Daftar Anggota Periodic". Other steps in that arm, such as the parameter it sets from a form value, still need a look to confirm they are harmless when the menu runs it. The arrears arm has no such filter, so the shared label is enough there. The tests should check that the arrears tile loads rptPB_Tunggakan.rpt, and that the member tile loads rptAnggota.rpt with no TglRegistrasi in the selection formula.